The boss HP bar, icon and name should appear while the player stands inside one of the boss's circle detection ranges, the same ranges the boss's detection watches. Today the check relies on a "Player" range type the detection ranges probably no longer carry, so the bar does not track the boss correctly.

BossHpBar walks monsterArea.detectionRanges and only considers a range when range.detect equals MonsterArea.DetectionType.Player. It then uses range.GetCenter and range.radius to test whether the player is inside. The range type now appears to live in MonsterArea.DetectionRange.detectType, whose values are Cirle (spelled that way, for unclear reasons) and Box. MonsterBase already compares against that enum. So the old condition probably refers to a type that no longer exists, or at best never matches.

I'll filter on detectType.Cirle. The body of the loop only makes sense for circles, because it works from a center and a radius. The task says the boss's detection watches these same ranges, and matching them keeps the UI in step with the boss noticing the player. Box ranges are simply skipped. I'd rather not fold them in here without a containment test. I'll also update the class summary and inline comment to say "circle". Tests should check three things: the bar shows when the player is inside a circle range, it hides when the player is outside, and a Box range alone never shows it.